When I delete a whole recurring series from the appointment detail page, its exceptions remain in storage. These are occurrences I edited earlier, such as a renamed one, or ones I deleted. They should go with the series so nothing orphaned is left behind.

In OnDialogClosed, a Series choice currently removes only storage.GetPattern(appointment). An occurrence that was edited, and probably one that was deleted too, is stored as its own exception item in AppointmentItems, tied to the pattern through RecurrenceInfoId. So removing the pattern leaves those items behind. Before removing the pattern, I'll take storage.GetExceptions(appointment.RecurrenceInfoId) and remove each result from AppointmentItems. I materialize the exceptions with ToList() first, because removing items from the collection while enumerating a live query over it could break. The Occurrence path and the None (cancel) path stay as they are. The summary comment should say that the series goes with its exceptions.

For the test, I build a pattern with three occurrences. I rename the one on day 2 and remove the one on day 4, which gives one changed exception and one deleted exception. Then I open the detail page on the untouched occurrence on day 3, answer "Delete all appointments in the series", press the delete toolbar item, and assert that AppointmentItems is completely empty.